The customer-mapping code in SytaRia no longer builds against the current version of the ERP library it uses. The source customer's CarrierID, PaymentID and SalesmanId no longer assign directly to the int fields on our record. The enum members we use for the customer limit type and for the zone type in the zone lookup no longer exist under their old names. We need the mapping to compile again while keeping its behaviour: the limit type is still always a value limit, and the empty-criteria zone lookup still runs. Until this is fixed, customer synchronisation cannot ship.

The mapping copies a library customer onto our cliente object field by field. In a separate block it fills a second object, c, forcing LimitType to the value-limit member of CustomerLimitType and calling dsoCache.ZoneProvider.FindZone with empty search strings to fill ZoneID. Against the updated library, three of those assignments fail. CarrierID, PaymentID and SalesmanId on the source customer are no longer plain ints. Probably they are now nullable or a wider integer type, so the implicit conversion into our int fields is rejected. The enum members LimitTypeValue and zoneGeographical have also gone. The library now seems to name them with short prefixes, ltValue on CustomerLimitType and ztNational on ZoneTypeEnum.

I can keep our int fields and add explicit casts at the three assignments, or I can widen our own fields to match the library. Widening would touch every place that reads cliente or c, including the later check that c.PaymentID is zero, so a local cast keeps the change small. The cost is that the cast carries the edge cases. If the source properties are nullable, a null value throws at the cast where it was never possible before. If they are wider integers, values out of int range wrap, because the cast is unchecked. I should look at what the library now declares and whether nulls can occur in real data. For the zone lookup, I am not sure ztNational covers the same zones the old geographical type did. I need to check that against the library's documentation before I accept it, since the lookup has no other criteria to narrow it.

Other callers that use these properties or enum members will probably fail the same way and need the same treatment. A test should map a customer with normal IDs and confirm the three fields match. It should also confirm LimitType is always the value limit, and pin down what happens with a null or out-of-range ID so the behaviour is deliberate.